The NACK sent from the receive loop carries the continuation flag set to 1, though nothing follows it. Also, the fallback that sends an empty NACK and retries when retries run out fires only on an exact count of zero, and can fire even after data has arrived. NACKs should be well-formed, and the fallback should trigger only when truly nothing has been received.

The short PDU_Build_NACK overload passes a hard-coded 1 as con, and its comment even notes this is unlike the other short overloads. A NACK built this way claims more TPI elements follow when none do, so the peer may misparse it. I'll pass CON_OFF_no_more_tpi_elements, the same constant the other overloads probably use, rather than a bare 0, and update the comment. Any caller that depended on con being 1 still needs a look, though I expect none does.

In the receive loop, the fallback checks repeat == 0. If the counter skips past zero or goes negative, the branch is missed. It also ignores whether a response has already arrived. I'll change it to repeat <= 0 and also require wtpRespPDU to be empty. A test should show that the fallback fires once retries are spent with no data, and that it does not fire when a PDU arrived on the last attempt.